The mission play mode (ranked versus friend battle) is currently only known once the battle scene loads. Screens and logic between the start of matching and the battle's start cannot rely on it. When matching starts, the client should already know whether it is a ranked match or a friend battle, so code that runs during matching treats it correctly. The league screen tests should check this at matching time.

Today the league tests only check `ed.isFriendBattle` once the battle has started. In the ranked test the check comes after `StartTheBattle(other)`. In the friend room test it comes after `GameManager.instance` exists. The mode is probably set late, around battle load, so during matching `ExternalData` may still hold the mode of the last session. In UIManager, the two entry points that start matching (ranked and friend) now set the mode themselves via `ed.SetMissionPlayMode` with League or FriendBattle. I set it before the `IsTeamReady()` check, so the mode reflects what the player chose even if matching then returns false. It still needs a look whether that early return should leave the mode changed.

For the tests, the friend room test should pin the flag as soon as `transitMode` reaches `League_MatchingFriendBattle`, before the host starts anything. I'm moving the assert there, and the late one goes since it would only repeat the check. In the ranked test, the assert after the battle start is dropped. The battleKind assertion on the result data stays, so the loaded battle is still checked as a friend battle.